The "walk with low core energy" achievement never advances when the mecha walks on the ground with low energy. It only counts while the player is sailing. Walking with a low core energy should count towards the achievement, so players can earn it as its name promises.

In ACH_WalkWithLowEnergy, the tick check asks for two things: coreEnergy above zero and `mainPlayer.sailing`. Only after both pass does it compare the energy ratio against `percent`. A player walking on a planet is not sailing, so the whole branch is skipped and `val` never moves. The condition is simply checking the wrong movement mode. I'll replace the sailing flag with `movementState == EMovementState.Walk` and leave the coreEnergy check and the ratio check untouched. I'm not widening it to other states like flying or sailing, because the achievement is specifically about walking.

A test should boot a game and run a couple of frames. It should assert that the player's movementState is Walk, then fetch determinator 6006 from achievementLogic. Next it sets `percent` to 0.5 and drops coreEnergy to 10% of coreEnergyCap, which is below the threshold. Finally it ticks well past `unlockTick` and expects `val` to reach 100.